Scheme-handling code carries needless temporary variables that only alias a value before it is used or returned. RepairScheme in particular reads as though it works on a copy when it edits the scheme it was given. The method-end comment on the scheme-file loader also names the wrong method. Tidy these so the code says what it does, with no change in behaviour.

In RepairScheme, returnScheme is just another reference to aScheme. The loop over PanelDetails and the edits to PanelIDs therefore already change the caller's scheme, and the same object is returned. The extra name hints at a defensive copy that does not exist. I'd rather iterate and return aScheme directly so the in-place mutation is obvious. Making a real copy would change behaviour, and callers probably rely on the current semantics, so I won't do that. In the deserialisation loop, lPersistedScheme is used exactly once, so I can pass BuildScheme's result straight to returnList.Add. The closing comment says LoadScheme(), but the method is probably LoadSchemeFile, so I'll correct the comment.

The same cleanup applies in the other files. I'll inline the single-use locals for the MessageLevel check, the power-mode switch and GetEnumType. I'll drop the unused scn_posx in the layout code. I'll also drop the ToString call on prEnumValue, which still needs a check that it is already a string. Since none of this should change behaviour, existing scheme load and repair tests should pass untouched. They should pin down that RepairScheme returns the same instance it receives.